The hydrostatic table in the envelope info view is wrong when the Rhino model is not in metres. The default draught range and step come out wrongly scaled. The ship length passed to the calculation is a model-unit number where metres are expected. A stored table also changes whenever the model unit changes. The table should be a fixed record in metres that survives unit changes. The view's trim and draught fields should still appear in the model's units. The calculation should always receive metres, whether the length comes from the ship's LBP or from the envelope's extent.

Today the view model builds a default HydrostaticTable with DraughtTo set to the hull bounds' MaxZ multiplied by GetOneMeterInUnit(), and a step of one tenth of that factor. It then copies Trim, DraughtFrom, DraughtTo and DraughtStep straight into the editable fields. So the table and the fields share one unit, the model unit. Envelope.Scale rescales the stored table's lengths on a unit change, and the base Scale rescales the mesh positions too. For LBP, the ship's LengthBetweenPerpendiculars goes to the calculation as is, in model units, while MgProject expects metres.

The mesh positions are moving to metres whatever the model unit, with Scale no longer touching them. That means envelope.Geometry.Bounds is in metres. Multiplying MaxZ by a metre factor would now scale it twice, and the envelope's SizeX fallback for LBP is already in metres. It is simpler to treat the table as a metres record. The defaults become MaxZ, 0.1 and the density. The Envelope override of Scale goes away, because a unit change should leave the table as it is.

The unit conversion moves to the edge of the view instead. I compute oneMeter as 1 / ConvertToMeters(1) and multiply Trim, DraughtFrom, DraughtTo and DraughtStep by it when filling the fields. Heel, WaterDensity and DraughtsAreExtreme carry no length, so they are copied unchanged. For LBP, only the positive ship value goes through ConvertToMeters. The bounds fallback is left alone because it is already metres. The compartment view gets the same treatment, and its sounding table is likewise kept in metres. The step that writes edited fields back into the table after a successful calculation must divide by oneMeter, or convert to metres, in the same way. That part still needs a look so the round trip is exact.

A test should load the plug-in with the document in millimetres and select a known hull as the envelope. It should then check that the view shows a draught end of MaxZ times 1000 and a step of 100, while the stored table holds metres. A second check should change the unit and confirm the stored table is unchanged. A third should confirm that a zero LBP falls back to the hull's metre length.